The leaderboard display shows one score too many. When asked to show a given number of ranks starting at a rank, it walks through one extra rank past the requested range. It should show exactly the requested number of entries, so the page size matches what the caller asked for.

In LbDfGuiControl, the score-showing code computes endRank as startRank plus numberOfRanks and then loops with an inclusive bound, so i runs up to and including endRank. With startRank 1 and numberOfRanks 10 that fetches ranks 1 through 11, which is eleven entries. The existing comment even documents the 1-to-11 walk. This is a plain off-by-one in the loop bound, not in how endRank is computed.

I prefer changing the comparison to a strict less-than and keeping endRank as start plus count. The other option is subtracting one from endRank, but endRank may be read elsewhere, probably for paging to the next block. Keeping it as an exclusive end is the safer choice. The early stop on a null score from GetScore stays as it is. I also update the comment so it says ranks 1 to 10. I should still check whether other code uses endRank as an inclusive value. A test should pin down that a start of 1 with a count of 10 requests exactly ranks 1 through 10, and that a count of zero requests nothing.